The monthly issue-limit screen has no way to search for items or outlets as the user types, so picking one means scrolling a long list. I want a lookup that takes the typed text and returns matching codes with their descriptions as JSON, sorted by description. Matching should ignore case and treat the text literally, so a trailing space or a "%" does not widen the match. Outlet results must be limited to the given head office.

This data class already returns lists and saves issue limits with an upsert into outlet_issue_limits keyed on mh_code, it_code and ou_code. It has nothing that finds items or outlets by part of their description, so the new lookup needs two queries: items by it_desc, and outlets by ou_desc within one mh_code. Both return a code-to-description map. I'll put them behind one private helper that opens a connection, binds the parameters, and fills a Dictionary in reader order. The dictionary keeps insertion order, so the ORDER BY on the description should carry through to the JSON. I write entries through the indexer, so a repeated code replaces the earlier entry and does not throw.

For matching I'll use strpos(lower(desc), lower(@text)) > 0 and not ILIKE. ILIKE reads % and _ in the user's text as wildcards, and escaping them is messier than a plain substring test. The helper always binds mh_code, as an empty string when hoCode is Nothing, even though the item query doesn't use it. I still need to check that Npgsql accepts an unused parameter. GetString will fail on a NULL description, so I need to check whether it_desc and ou_desc can be null. The handler should treat a missing text as an empty string; an empty string matches every row. Tests should check case-insensitive matching, that a trailing space stays part of the text, that a literal "%" matches nothing, outlet scoping by head office, and ordering by description.